File and picture columns ignore several of their settings. Whatever is set in the column properties as the attachment separator, the source folder for picking files, or the remote (FTP) server, cells are still handled as one attachment per line. Adding a file does not open the picker in the source folder. A remote column keeps its pictures locally instead of on the server. Attachments should be split and joined by the column's separator, the picker should open in the source folder, and remote columns should upload, show, list and delete through the FTP server. If that server cannot be reached, the user should get a message and the program should keep running.

Today the table splits a cell's attachments only on line breaks. Its attachment helper is shared and is given only the value, so it has no way to know the column and therefore no separator. Paths resolve either to a rooted name or into the column's local attachment folder. The picture viewer reads the file straight from that path, and its Add dialog has no initial directory. The viewer's Manager button is shown only when its FTP client is set, but Bind never sets that client. So every column setting about separators, source folders and remote servers is stored and then never used.

I plan to make the column the source of truth. DataCol gets read-only views: the source folder, or empty when unset; the separator, falling back to a comma; and an FTP client that is built only when the column is marked remote. That client joins the root directory and the folder name into its working directory, trimming slashes and skipping empty parts. AttachFiles becomes an instance method that takes the column name. It splits on the column's separator and on line breaks, so cells written before this change still parse. AttachFilePath returns an ftp address for remote columns.

For showing and opening files I add a fetch step. Local columns return the path unchanged. Remote ones download into a temp folder and return Nothing when the download fails. I route every FTP call through one wrapper that catches WebException, shows a message captioned 远程文件, and returns False. A dead server then shows a message instead of crashing the main form. I considered letting each caller handle its own errors, but that would scatter identical handlers across add, view, open and delete. The viewer's ShowImage, Open and SaveAs must all go through fetch rather than the raw path. Add should start in the source folder. Bind must set FTPclient from the column so that Manager appears only for remote columns.

There are edge cases. Rooted names in a remote column are still treated as local paths. An upload that fails must leave the cell empty rather than record a file name. The separator defaults to a comma when the column has none. Deleting with auto-delete enabled must remove the server copy and leave the local attachments folder alone; for a remote column that local folder should never be created.

The tests go through the real UI. I am adding a SetColumn helper that selects the column, opens 表属性, edits settings in PropertyGrid2 and presses OK. One test covers a file column with a `;` separator and a source folder that is the system temp directory. I keep the picked files there, since the dialog remembers that folder and it must outlast the test. The test inserts one file, adds a second through FileManager, and checks the cell reads `a;b`. It checks that full view lists both under the Attachments/docs1 folder, and that deleting leaves only the second file in both the cell and the folder.

The second test starts a local FTP server rooted in a temp folder with shop/pics already holding old.png. It checks that adding uploads pic.png, that moving to the next record downloads old.png and shows its 5-pixel width, and that Manager is visible and its dialog lists two files. It checks that Delete removes the server file and clears the cell, and that no local Attachments folder appears. It then kills the server, inserts a picture, captures the message box with a timer, and asserts the message mentions 远程文件, the cell stays DBNull, and the form is still visible.